In the protein type dialog, pressing Done with an empty or non-numeric value misbehaves. A bad Epsilon1000 quietly becomes 0. A bad MWkda or extinction coefficient throws an exception. The custom factor dialog has the same weakness with its single box. Done should only be available when every field that matters for the chosen kind holds a number in the current culture. For a molar protein that means epsilon and molecular weight; otherwise it means the extinction coefficient. Cancel must stay available at all times.

Today CreateResult reads the fields in the current culture. For a molar protein, Epsilon1000 goes through double.TryParse and falls back to 0, while MWkda uses double.Parse. Judging by the old comment, ExtCoeff also uses a plain Parse. Nothing stops Done from running, so an empty box or a lone separator either stores a silent zero or throws. I could catch the failure inside CreateResult, but the user would then get no hint of what went wrong. Disabling Done until the input is valid is clearer. The dialog base class probably already has a CanExecuteCloseDialog(string) hook behind CloseDialogCommand, so I override that instead of building separate validation.

The check only applies when the parameter, lowercased, is "done", so cancel and a null parameter still close. When ProteinType.IsMolar is true, Epsilon1000 and MWkda must both parse as double. Otherwise only ExtCoeff must parse; that branch also covers a null ProteinType. Parsing uses the current culture, the same as CreateResult, so a value accepted here also parses there. A bare "." is refused because it does not parse. For the command to re-query, each of the Epsilon1000, MWkda and ExtCoeff setters must call CloseDialogCommand.RaiseCanExecuteChanged after raising its own change notification. The custom factor dialog gets the same treatment: float.TryParse on CustomFactor, and a raise in its setter.

Tests should pin down the following. The Create flow starts with Done refused while the fields are empty. Done is still refused with "43.82" in epsilon and "." in MWkda. It becomes allowed once MWkda holds "66.4". For the factor dialog, an empty box refuses Done and "33.456" allows it.